Stored assessment points are shared by everyone who uses the device. When one user scores a step and then someone else signs in, or the session is logged out, retrieving that workflow phase still returns the first user's points. Each user should see only the scores they earned themselves, so that previous results and progress are not mixed up between people on a shared device.

The repository finds an assessment entry with WorkflowPhaseAddress.DoesMatch. That method compares only Workflow and Phase, both with OrdinalIgnoreCase. Retrieve and UpdateAssessments both build an address from workflow and phase alone, so any stored AssessmentData for that pair matches whatever the current session is. AssessmentData already carries a User, and the repository holds _user, so I can fix the lookup itself. I'll give the address an internal User property, set it from _user at both call sites, and make DoesMatch also require data.User to equal User. That comparison uses Ordinal, because a user id should not be folded by case the way workflow names are. I prefer this to filtering in Retrieve only, because UpdateAssessments's SingleOrDefault would otherwise pick up, or throw on, another user's entry. Using one match rule keeps reads and writes consistent.

A logged-out session probably leaves _user null. string.Equals treats two nulls as equal, so entries stored without a user would still match an anonymous session. I need to confirm that BuildAssessmentData stamps the current user on new entries and how _user tracks session changes. The test should store 3 points, retrieve them as the same user, log out, and then expect an empty result for the same workflow and phase.